The dictionary loader in the RALTAZO.DataProcessing.Dictionaries code names its XmlSerializer local "dialogSerializer" in both loading paths: the file on disk and the embedded resource. These dictionaries have nothing to do with dialogs, so the name misleads readers. The variable should get a name that describes what it is, with no change in behaviour.

The loader has two paths. If the file exists under the given path, it opens it with File.OpenRead, wraps it in an XmlReader, builds an XmlSerializer for CommonDictionary and deserializes into dic. Otherwise it walks the assembly's manifest resource names and does the same from the matching resource stream, then breaks. Both paths call the local "dialogSerializer", which reads like it was carried over from dialog-loading code. Someone reading this could think a dialog type is involved. The type argument is typeof(CommonDictionary) in both places, so "serializer" says exactly what it is.

This is only a rename of a local in two separate scopes, so there are no collisions and nothing outside the method can depend on it. I am leaving the comment about deserialization setting Items through its setter as it is, since it still holds. Other files are part of the same cleanup and still need a look for the same leftover name. No new test is needed beyond the existing loading tests still passing for both the file path and the embedded-resource path.